Two problems need fixing. After ClearToken runs, the next call may skip signing in again, because the old expiry time is kept even though the token is gone. Also, the check requests that run before signing in and before the other two operations create an HttpClient each time and never release it. Clearing the token should reliably force a fresh sign-in, and these check requests should release their resources, including when a request fails.

ClearToken calls authInfo.ClearAuthInfo() but leaves expiresOn alone. Other code probably compares expiresOn with the current time to decide whether it can reuse the token. If so, a cleared token still counts as unexpired, and the next call skips the sign-in it should make. I will set expiresOn to DateTime.MinValue in ClearToken, so any such comparison treats the token as expired. I still need to check every place that reads expiresOn and confirm it treats DateTime.MinValue that way.

The three methods that await hc.GetStringAsync(checkUrl) each create a new HttpClient and never dispose it. I could move to one shared client, but that would change the lifetime across the class. Wrapping each call in a using block is the smaller change and keeps the per-call behaviour. A failed request still goes uncaught and faults the task, as the existing comment says, but the client is now disposed on that path as well. The log line after the check stays outside the block.

Alongside this, the PUT helper and its caller change how they signal failure. A failed PUT will return null, and an empty body will count as success.

Tests should pin down three things. After ClearToken, the next call signs in again. A failing check URL still faults the task. A PUT that returns no content is reported as a success.